When a C++ enum's items are renamed in the Python output, for example to all caps, their uses elsewhere in the code keep the old names. Uses of plain-enum items written bare ("Red") or qualified by the enclosing type ("Outer::Red") also come out without the enum class. The converted Python then refers to names that do not exist. Every use should match the renamed item and be qualified the way Python needs.

Today EnumConversion rewrites each item through TryRename, uppercasing it when ConvertEnumItemsToAllCaps is set. Nothing outside the enum body learns which items belong to which enum, so a later "Color::Red" at most has its "::" turned into "." and stays "Color.Red" while the class now defines RED. A plain C++ enum also injects its items into the enclosing scope, so code names them alone or as "Outer::Red". Python needs "Color.RED" or the enum's full path. The fix starts here, where the enum is converted. The enum gets a key: the current type path from TypeScope joined to the enum name, or the bare name at top level. Each item is recorded in MemberRegistry with the item name, the enum name and that key. The enum's key is marked as unscoped unless the header reads "enum class" or "enum struct".

The symbol table's QualifyEnumMembers then does the rewriting. It is given the name of the enum being converted, and inside that enum its own items are only renamed, because the class is not defined yet. Bare names are left alone where a local hides them, where a call follows, and where they come after ".", "::" or "->". Two more changes go with this. The blanket "::" to "." replacement in RemoveQualifiers has to go, because a "." produced too early would mix with real member access. A test should pin down both scoped and plain enums, a nested enum qualified by its outer class, a shadowing local, and the all-caps rename.